The "Receber" notifications switch on the member's account page only saves the preference. Turning it off leaves the member's push tags (título and club) registered, so notifications keep arriving, and turning it back on never re-registers them. The switch should remove the tags when turned off and send them again when turned on.

Today the push tags are sent in exactly one place: the login view model builds a dictionary from result.UserInfo.Titulo and Storage.CurrentLoggedClub.Id and calls OneSignal directly, using NotificationsViewModel's internal tag constants. The only other push code is NotificationsViewModel.ClearTags. The Receber setter just calls SetProperty and writes Storage.Receber, so the switch never reaches OneSignal. I could copy the login dictionary into the setter, but then two places would build the tag set. Instead I'll move the sending into a static method next to ClearTags that reads Storage.User.SocioInfo.Titulo, which login has just set. Login and the setter will both call it, the constants can become private, and the login file no longer needs to import Com.OneSignal.

In the setter I'll send or clear in SetProperty's change callback, so setting the same value again does nothing. A test should toggle the switch and check both push outputs: clear when turning off, tags [titulo, 1001], [club, 1] when turning on. It should also restart the app and check that no push call is made at startup. That needs a session helper that returns the whole output, not just the title.